The boss never says anything. There is a speech bubble and a setting to turn it on or off, but the bubble stays empty and still. The boss should say a random line in the player's language when it spawns and each time it is hit. The bubble should follow the boss's head, fade away after a few seconds or when the player taps, and stay silent when the player has turned it off.

Right now BossScript holds no reference to a bubble. It plays an Ouch expression when damaged but has nothing to say. The pieces around it are empty stubs: BubbleScript's methods do nothing and the boss-text loader in BossModel loads nothing. I'll give BossScript a talkBubble field and a public talkTime, defaulting to 3 seconds. Talk(key) looks up a line through the boss model, sets it in the bubble and fades it in. It then schedules a fade-out on a Timing timer, cancelling any earlier timer so that a quick second hit gets its full display time. Talk returns early when there is no bubble or when GameModel.bossTalkBubbleIsOn is false. The fade-out callback checks the bubble again, because the boss may be destroyed before the timer fires. OnDestroy also destroys the bubble object, since the handler instantiates it separately from the boss.

I call Talk("SPAWN") from Start rather than Awake, because the handler assigns the bubble right after instantiating the boss. I call Talk("HIT") only in the non-lethal branch, next to the Ouch expression, so a killing blow doesn't also produce a hit line. A test should check several things: the spawn line, the bubble following the head after the boss moves, a tap dismissing it, French hit lines and the timeout, and silence when the setting is off.